When a single production order is deleted, its row vanishes from the grid before the user answers the "are you sure" prompt. If the user cancels, the order still exists in the database but stays hidden until the next query. The row should disappear only once the deletion has actually gone through.

Right now, in single mode, the branch that queues the delete statements for tb_55 and tb_55b also calls listGrid.Rows.RemoveAt on the current row. That happens before the confirmation prompt, so cancelling leaves the grid out of step with the database. The sibling assembly-order form has the same flaw, so I'll fix both the same way.

I'll move the removal down next to the refresh logic, after the deletes run. If the list tab is selected, Bt_Cz_Click reloads everything, so nothing extra is needed. Otherwise, I remove the current row only when pendingSqlList has something queued and CurrentRow is not null. An ineligible order queues no statements and so keeps its row. A test should cover three cases: cancel leaves the row, confirm removes exactly that row, and an ineligible order is never removed.